Editing a saved recipient treats every recipient as if they lived in Mexico. A Guatemalan recipient's phone is checked against the wrong rule, and the state choices do not fit their country. The phone should be checked by the rule of the recipient's own country, with a message that names that country and its digit count. Picking a state should fill in a fitting city. The transfers tests should also confirm two things: a name search with no match shows the empty-list message, and the list is still one step back after viewing a transfer's receipt and sending instructions.

The recipient edit test today adds a transfer for Maria, renames her to Gomez, and then edits the third entry. It taps CheckPhone and picks "Nuevo Leon" in StatePicker, and then it expects Phone to be saved empty and City to be "Monterrey". That only works because the edit page assumes a Mexican recipient. The test never checks a phone number against any country, so it would pass even if a recipient from another country got Mexico's rules. That hidden assumption is the problem I want to pin down.

To expose it, I give the stored recipient a non-Mexican address before opening the page. I set Country to "Guatemala", CountryAbbr to "GTM", State and City to "Quetzaltenango", and Phone to "55501234". I write these straight into `Backend.BackendServer.Store` so the page loads real country data. Then I type a seven-digit number, "5550123", and expect "Ingresa un número de teléfono de Guatemala de 8 dígitos." Next I type the eight-digit number, pick "Guatemala" in StatePicker, set the street, and save. At the end Phone should hold "55501234" and City should hold "Ciudad de Guatemala". I could instead have kept the Mexican data and added a separate Guatemala test. But the old test's empty phone and Monterrey city quietly relied on Mexico, and one recipient carried through rename, edit and delete covers the whole flow without a second setup. The app side still needs a look: the phone rule and the state list on the edit page must come from the recipient's country. Choosing a state must also produce the matching city, which is probably a per-state default.

There are edge cases. The one-digit-short number must show the country-specific message and must not save. The valid number must replace it. The final Guatemala values must reach the backend store, and checking them there, rather than only on screen, shows the save really went through. Deleting afterward must still leave the recipient list empty.

For the search test, the empty-search check currently runs right after a search that matched. I put a search for "nadie" first, which matches no one, and expect "Aún no tienes transferencias". Then the refused empty search has to bring back the whole list from an empty state, not just from a filtered one. That is the harder case for restoring the list.

I am merging the two transfer-detail tests. Each signed in and created the same transfer. One checked the PIN and the back step, and the other checked the instructions button, the receipt, the call link and the printed instructions. Run as one flow, the final back comes after the receipt page, the "Llámanos" dialer and the "Enviar instrucciones" dialog. That proves those side trips do not break the navigation stack and that details still return to `TransfersPage`. The new name says what the test covers.

Related test files are changing too. The sign-up flow now checks a wrong verification code. The payment helper `PayByBank` becomes callable from other tests, for a bank summary check. The forgot-password test checks that loading is hidden before the new-password form. They do not affect this file's assertions, but they probably ship with the same app fixes, so I run the whole suite.